The missile item's code is hard to read and embarrassing to ship. The static flag that makes a single proc fire a MoreMissile volley has a profane name, and the locals in both hooks carry vague names like num, i, component and a misspelled missleDamage. Anyone opening the file has to work out what each value means. I want clear, descriptive names for the flag and the locals in the GetItemCount override and the damage hook, with the doc comments kept in step. Behaviour must stay exactly the same: same proc chance, damage, volley and flag timing.

Right now the damage hook gets the attacker's CharacterBody into a local called component. It checks inventory and master and reads our item count into i. Then it rolls Util.CheckRoll at 7 times the proc coefficient with the master for luck, skipping zero-damage hits and hits that already carry the Missile proc. On success it raises a public static bool named FuckMe, computes 3 times the stack count into missleDamage, and turns that into a flat value with Util.OnHitProcDamage. It fires one missile through MissileUtils.FireMissile and lowers the flag again. The GetItemCount_ItemDef override stores the real count in num. While the flag is up and the ItemDef is MoreMissile, it bumps 0 or 1 to 1.

Nothing is functionally broken. The problem is naming. The flag's name says nothing about its job and isn't fit to ship. num, i and component hide what they hold, and missleDamage is both misspelled and wrong, because it holds a coefficient rather than damage. A reader could easily mistake it for the final damage that gets passed to FireMissile.

I'll rename the flag to forceMoreMissile, since that is literally what it does: it forces MoreMissile lookups to report at least one while FireMissile runs. In the override, num becomes itemCount. In the damage hook, component becomes attackerBody, i becomes itemCount, and missleDamage becomes damageCoefficient. The summary on the override that mentions the flag by name must be updated too, or the docs will point at a field that no longer exists. I'm not changing the flag's static-ness or the set/reset pattern. Reworking it into something scoped, like a try/finally or a counter, is tempting. It would change the structure, though, and this task is purely about readability.

The field is public, so I should probably search the project for other readers of it. The sibling item class has its own copy of the same pattern with the same names: a FuckMe field, num in its override, and num/dmg in its hook. I'll rename it the same way, to forceMoreMissile, itemCount, damageCoefficient and missileDamage, so the two stay consistent. Each class declares its own static, so the renames don't collide. Any config, reflection or external mod referring to the old field name would break, so that still needs a look.

Edge cases are unchanged by construction. A null itemDef is still guarded by the truthiness check before the comparison. Counts above 1 still pass through. The flag is still lowered immediately after FireMissile, so later queries see real counts. The baseDamage local stays as is; its name is already acceptable.

For testing, I'd pin down that with the flag lowered, GetItemCount returns the true MoreMissile count. With it raised, a count of 0 reads as 1 and 3 reads as 3. After a successful proc the flag is back to false. A proc with n stacks should pass a coefficient of 3n into OnHitProcDamage, and the build should compile with no remaining references to the old name.